Two classes today are named `SessionManager` and `SessionManager2`. The second one drives the agent and terminal sessions for the code page. The "2" suffix says nothing about what it does, and it is easy to confuse with `SessionManager`. The class should get a descriptive name that reflects its role with agent sessions, and every place that uses it should follow. Behaviour must stay the same.

The code page injects `SessionManager2` as `Code` and calls its static helpers `ResolveBundledPath`, `FindGitBashPath` and `HasPwsh`. Those calls are how it locates tools and decides whether to offer the PowerShell option. The same type is used in several other places. `CodeTaskManager` takes it in its constructor and also reads `McpConfigPath` and `ResolveBundledPath`. `DevServerHost` calls `BuildEnvironment`. `App` resolves it at shutdown to dispose it. `RemoteService` exposes it as `Terminals`. `SessionManager` is a separate service that `App` also disposes and `RemoteService` exposes as `Runs`, so the two names sit right next to each other.

I'm going with a straight rename to `AgentSessionManager` rather than merging it into `SessionManager` or splitting it. That keeps this purely cosmetic with no change in behaviour. Every reference has to move together: the injected property, the static calls, the constructor parameter, the `GetRequiredService`/`GetService` lookups, and probably the DI registration too, which still needs a look. A DI lookup under the old type name would not compile once the class is renamed, so the compiler catches that one. Any remaining use is worth a search as well. A test should check that `AgentSessionManager` resolves from the container and that `CodeTaskManager` still constructs.